Dragging an element from a list editor onto a dynamic component editor does not reliably copy or move it. Holding Ctrl should copy the element and leave the source alone. A plain drag should move it out of its container without destroying it, so it works in its new place. The editor's Define and Edit labels should also be translatable, like other control texts.

Today `IDropTarget.Drop` picks copy or move by testing whether `dropInfo.DragInfo.Effects` equals `DragDropEffects.Copy`. A list editor that starts the drag now sets `Effects` to `Copy | Move`, so the effects state what is allowed, not what the user chose. That equality never holds, and every drop becomes a move. The user's choice is the Ctrl key, which `DragOver` probably already checks (worth a look). So I test `Keyboard.Modifiers == ModifierKeys.Control` in `Drop` as well, and the drop does what the cursor showed. The equality is exact, so Ctrl together with another modifier moves instead of copying. I accept that as long as `DragOver` uses the same test.

On the move branch, the current call `ConceptContainer.Remove(element)` probably disposes the element. The component would then receive a dead element. I call the overload that takes `false` so the element is detached without being disposed, and that overload needs to exist on `ConceptContainer`. A copy still goes through `Component.AddNew(element.Factory, element.Name)`, and a source that is not a `ConceptContainer` is simply left alone. I also add `IntlText` entries for the Define and Edit labels so the template can bind to them. Tests should check three things: a Ctrl drop leaves the source unchanged, a plain drop removes the element from the source and adds it to the component, and the moved element is still usable afterwards.